The list control misbehaves in several small ways. Asking it to redraw a single item (DrawListItem) can fail or paint the whole list again instead of just that item. After items are added, the scrollbar's range does not follow the new item count until some later full repaint. Dragging over blank space inside the list starts auto-scrolling when it should not. Clearing a selection that is already empty still goes through the change path. Border painting also leaks GDI brushes. I want each of these fixed so the list stays correct, responsive and free of leaks.

The quick-draw path in OnPaint is the most visible problem. When m_QuickDraw is set, it calls DrawItem and flushes m_paintBuffer, but it never binds the buffer to the current paint's event args. The buffer is probably still tied to an earlier, finished paint, and that can throw. After the flush it also falls through into the normal full pass, so the list draws everything anyway. I'll bind m_paintBuffer to this paint with Init(e, ClientRectangle, m_bitmap), using the kept bitmap, before DrawItem. Then I'll return right after base.OnPaint so the full pass is skipped. Rebuilding the bitmap would throw away the very state that quick-draw depends on. A test should call DrawListItem(1) on a list that has already painted. It should check that no exception reaches Application.ThreadException and that Paint fires exactly once.

The scrollbar's Maximum is set only during a full repaint. m_ListItems_CollectionChanged calls SetExpansion and Refresh but leaves m_Repaint alone, so the range stays stale. Setting m_Repaint there is the smallest fix. The existing scroll test should also assert the Maximum after adding items.

In the mouse-move auto-scroll, the branch for NewIndex == -1 tests e.Y < m_ListRectangle.Bottom. That is true for almost any point that misses an item, including empty space inside the list. Comparing against m_ListRectangle.Top instead restricts it to the pointer being above the list. I still need to check that the sibling branch above it covers the region past the other edge, so the two don't overlap. In the selection setter, an out-of-range NewIndex is forced to -1. If SelectedIndex is already -1, nothing changes, so I'll return early instead of running the change logic again.

The border code replaces BorderBrush with new SolidBrush instances several times and never disposes them. I'll dispose each brush before it is replaced or after its last use. I still need to check that the BackColor fill disposes its brush outside the Fixed3D case too. The related changes, which drop the duplicate ValueChanged raises in the scrollbar and dispose brushes, fonts and image attributes, follow the same cleanup and should be checked alongside this.